The product registration form (RegisterMBP_4) fails to build because the grid's cell-validation routine is also hooked to the form's Load event, which has a different event signature. The form should compile and validate product grid cells only as they are edited.

Right now DgProducts_CellValidating declares Handles MyBase.Load, DgProducts.CellValidating. Its second parameter is a DataGridViewCellValidatingEventArgs. Load supplies a plain EventArgs, and VB cannot narrow a handler parameter to a derived type, so that part of the Handles clause is rejected. Even if it were allowed, a Load call would carry no RowIndex or ColumnIndex for the handler's first check to read. The validation logic itself looks fine, so I'm not changing its body. That includes the check on RowIndex < Rows.Count - 1, which keeps the grid's blank new-row entry out of validation.

I could instead widen the parameter to EventArgs and cast inside the handler. That adds a runtime type test for no gain, because nothing about validation belongs in Load. The simplest fix is to drop MyBase.Load and keep only DgProducts.CellValidating. I'll still check whether anything was counting on this routine running at load time, for example to clear the red highlight on rows filled in up front. If so, that behaviour needs its own place. A test should confirm three things: the form builds and opens without raising validation, an invalid numeric entry is still caught while editing, and the new-row entry is skipped.